The secrets provider that reads parameters by path from the parameter store only reads the first response page, so any parameters past that page silently never show up as secrets. Worse, if the fetch fails, the error is logged and an empty or partial dictionary is returned. With caching on, that empty result is then kept for the life of the provider, so one transient failure leaves every lookup missing until restart. All parameters under the path should be loaded, and a failed load should not be remembered. A later lookup should be able to try again.

Today GetParameters builds a case-insensitive dictionary keyed by parameter name with the "/name/" prefix stripped. It fills it from a single GetParametersByPathAsync call, and the comment says outright that only one response page is read. NextToken on the result is ignored, so larger parameter sets come back truncated. The catch block logs the exception and falls through to return whatever was collected. When useCache is set, _parametersLazy wraps GetParameters with the default Lazy mode, so that truncated or empty dictionary becomes the permanent cached value.

For paging, I'll loop, passing the previous result's NextToken into each new request, until the token is null or empty. Each page gets logged and merged into the same dictionary. For the failure case I want the exception to escape GetParameters after logging, so the Lazy never sees a successful value. With LazyThreadSafetyMode.ExecutionAndPublication, though, Lazy caches a thrown exception and rethrows it forever. That would just swap one sticky failure for another. PublicationOnly does not cache exceptions, so the next access re-runs the factory. I accept that under concurrency the factory may run more than once; only one result is published.

TryGetValue is the public surface and returns a bool, so it shouldn't start throwing at callers. I'll catch there and report value as null and false. That keeps the failure from getting stuck without changing the contract. The uncached path, where _parametersLazy is null and GetParameters runs on every lookup, goes through the same catch. A partial read, where page one succeeds and page two fails, now throws instead of returning half the data. That is the intended behaviour. Anything else that calls GetParameters directly still needs a look, since it will now see exceptions.

Tests should cover several cases. A fake client returns two pages linked by a NextToken, and keys from both pages must resolve. One case should cover the empty-string token ending the loop. Another test makes the first call throw and the second succeed with caching enabled. The first TryGetValue must return false and the second must return true with the right value. That proves the failure is not memoized.